When cleared (settled) orders come back from the exchange, a stored bet has no direct way to take their settled status, size, price and settle date, or to tell whether anything actually moved. Callers need both so they can save or refresh only bets whose settlement changed.

Right now this class can convert an exchange bet from one API variant to the other in ConvertExchange. It has nothing that takes a ClearedOrderSummary and updates Status, Size, Price and SettledDate from it. I want one method that first compares the bet's current values with b.BetStatus, b.SizeSettled, b.PriceMatched and b.SettledDate, then copies all four across and returns whether any of them differed. Keeping the comparison and the copy together means each caller does not repeat the same four-field check, and the list of settled fields lives in one place.

The values are assigned every time, even when nothing differs. That does no harm and keeps the method simple. The comparisons are exact equality, which is fine because both sides come from exchange data, not from arithmetic. I still need to check that the types match, for example whether SettledDate is nullable on both sides. The code that reads cleared orders probably has to call this and use the result to decide on saving or redrawing; that needs a look.

A test should check that an identical summary returns false and leaves the fields as they were. It should also check that a difference in any single one of the four fields returns true and copies all four.